The exit confirmations compare the message box result against bare numbers (0 for OK, 1 for Cancel), with comments needed to explain them. This is hard to read and breaks silently if the helper's return values ever change. The checks should state the intended result directly, with no behaviour change.

Right now the exit handler calls ReplyMessageBox.WarningMessageBoxOkCancel and closes and disposes only when the result equals 0. The closing handler, when subpcDictList reports more than zero clients, calls InformationMessageBoxOkCancel and sets e.Cancel when the result equals 1. The meaning of 0 and 1 lives only in comments. If ReplyMessageBox ever renumbers its results, these checks keep compiling but quietly do the wrong thing.

I'll compare against the named results on ReplyMessageBox, RETURN_OK and RETURN_CANCEL, rather than DialogResult values or new local constants. Named results on the helper keep the definition in one place next to the code that produces it. No other file needs to change for this, but I still need to confirm those names really equal 0 and 1 so behaviour stays identical. The "0 is OK" comment becomes redundant and goes. I'll reword the Cancel comment so it only explains why the exit button is hidden. A test should confirm that OK still closes the form and that Cancel with connected clients still cancels the close.